The tank death code still calls a wheel method whose name is misspelled, `DestoryWheels`, and uses cryptic throwaway names like `tempTST` for the turret smoke trail. This is part of a project-wide cleanup of typos and unclear names. The goal is readable code that behaves exactly as before.

When a tank dies, `Deaths` makes the body heavier, sets `isDead`, and calls `DestoryWheels` on its `Movement` component. Separately, when the turret is knocked off, it instantiates `tank.smokeTrail` under `turretObject` into a local named `tempTST`, plays its `ParticleSystem`, and then adds a `Rigidbody` to launch the turret. Nothing is broken. The typo in the method name and the opaque local name just make this harder to read.

The method is being renamed to `DestroyWheels` in `Movement`, so this call site has to change with it or the build fails. I'll grep for other callers of the old name, including any string-based lookups like `SendMessage` or inspector events, because the compiler won't catch those. The local becomes `turretSmokeTrail`. It is only used on the next line, so the rename is trivial. No behaviour changes, so the only check needed is that the project compiles and a tank death still removes its wheels and emits turret smoke.